Two problems appear when the condition screen changes or a recommendation is cleared. Each new screen adds more handlers for commit and error-state changes, and the old ones are never removed, so stale price tables keep firing into the view model. When no condition has been applied, the level-0 sync crashes. Screens should switch cleanly, and a missing applied condition should simply clear the level-0 selection.

When the screen source changes, the handler stores `screenEntity.ConditionManager` in `RpConditionManager.Value`. Nothing detaches `PriceTableIsConditionCommitted_PropertyChanged` and `PriceTableHasError_PropertyChanged` from the previous manager's `IsConditionCommitted`, `PriceTable.HasError` and `PriceTable.HasErrorOrWarning`. These are probably re-attached to the new manager further down, so the old ones pile up. I will take the previous manager before overwriting it and, if it is not null, remove all three subscriptions. `HasErrorOrWarning` shares the error handler, so it has to be removed with that same delegate. The first screen has no previous manager, so the null check is needed there.

In the level-0 sync, `applied == null` falls into the branch that calls `First` with `applied.ConditionCode.Value`, and that throws. I will add an early branch for null that calls `SelectLevel0Condition(null)` and returns. I still need to check that this method handles null as "no selection". Tests should switch screens twice and confirm a commit or error change on the old table no longer reaches the view model. They should also confirm that a null applied condition clears the selection without throwing.